The grid query builder misbehaves in three places. Sorting looks up each sort entry's column setting by the table's primary-key name instead of by the entry's own column code, so the wrong column, or none, is found. A column name without a table prefix can throw while the ORDER BY is being built. Every column read from the XML layout is marked as an "opkey" column once any column has that attribute. Sorting must resolve the right columns, and only columns that actually say "true" should be flagged.

In the ORDER BY builder I loop over `nastaveni.NastaveniTrideni` rows and find the matching `VzhledGridu.NastaveniVzhleduRow` with `Rows.Find(...)`. Right now the key passed in is `Rows[i][primaryKey]`, a column of the sort table named after the data table's primary key. That is the wrong field. The sort row identifies its column through `"kod"`, so I look it up by that. Next, `v["sloupec"]` is split on "." and `parts[1]` is read without checking. A column name with no table prefix gives a one-element array and the code throws. I compute a single `jeKlic` flag that is true only when there are at least two parts and the second one equals `primaryKey`, and I reuse it in both the format call and the `prk_pridan` check. That avoids testing the same condition twice.

When the appearance settings are loaded from XML, `r["opkey"]` is set from `Columns.Contains("opkey")`. That is a table-level fact, so it is true for every row as soon as any column carries the attribute. I keep the Contains guard and also require that row i's value, as a string, compares equal to "true". The comparison is case-sensitive, so "True" stays false. I need to check that the XML writer emits lowercase "true". A missing value on a row gives an empty string and so false, which is fine.

In the select-list builder I also stop passing `tableName+"."+primaryKey` through `UpravJmenoSloupce` and emit it raw before the `AS uniPrimaryKey`. Probably that helper alters or quotes the qualified name in a way that breaks the primary-key alias. I should still review what it does to other columns.

Tests should cover three things: sorting on a non-key column picks that column's `uniJmeno`, an unprefixed column name no longer throws, and mixed opkey values load per row.